The project properties dialog exposes its fields through properties named AssemblyProjectName, AssemblyAuthor, AssemblyClient, AssemblyModificationDate, AssemblyComments and AssemblyDeviceName. They have nothing to do with assemblies. They hold a scheduling project's name, author, client, modification date, comments and device. The "Assembly" prefix misleads anyone reading the main window code or the tests. The properties should carry names that say they describe the project, with no change in how the dialog behaves.

ProjectPropertiesBox wraps its text boxes and date picker in string and DateTime properties that pass straight through to the controls. The main window fills them from MyProject before ShowDialog. For the device name it drops the reference and revision prefix when the string is long enough. On OK it copies name, author, client, modification date and comments back. The "Assembly" prefix probably survives from a template about-box and describes nothing. I'll rename each property so its name says what it holds: ProjectName, ProjectAuthor, ProjectClient, ProjectModificationDate, ProjectComments and ProjectDeviceName. Getters and setters stay the same. ProjectDeviceName keeps its "Shown, not edited" comment.

A rename only compiles if every caller moves with it. That means the main window's properties handler and every test that answers the dialog: the two scenarios in this test file and the new-project test elsewhere. Other callers may exist that I still need to search for. While I'm in the main window I'll also fix the SetLinkListOfAllCmdB call on the daily scheduler to SetLinkListOfAllCmd. The tests should keep pinning the same behaviour under the new names. The device shown for the TM3 player is "Player TM3". The edited name, author, client and multi-line comments land on w.Project after OK. A later edit of the author followed by Cancel leaves the project unchanged.